The test that closes NorteVel's main window and expects the exit question is unreliable. Windows that earlier tests leave open, and a run they leave going, can block or precede that question. The test should see the question no matter what earlier tests left behind.

The test gets the shared NorteVelApp instance and waits for Define.SocketClientState. It then calls Main.Close through BeginInvoke and waits for a message box whose text is the localized "Program.Exit" string. Because the app instance is shared, earlier tests can leave forms open. A leftover modal dialog, or the program still being in a run mode, probably makes the close path show something else first or refuse to ask. The test then waits for a question that never arrives.

Before closing, I will close every open form except app.Main on the UI thread. I snapshot Application.OpenForms with ToList first, because closing forms during the loop changes the collection. I will also set Define.RunMode to 3, which I take to be the idle mode that the close path asks about. That value still needs checking against how Main handles closing. The test should pin down that the exit question appears even when other windows were open beforehand.